The scroll list used by the map select screen misbehaves in two ways. When no single player controls the screen and any pad or keyboard may drive it, moving the highlight or confirming a choice throws instead of working. Once the list grows past one page, the newest entry can also sit just below the visible area, so the player can't see what was just added. Any player's presses should work, the event should say who pressed where that is known, and the selected entry should always stay in view.

The panel's up, down and select handlers build their `PlayerIndexEventArgs` by casting `controllingPlayer` straight to `PlayerIndex`. That value is nullable, and null means any player may drive the screen. Casting null throws, so any press that raises `SelectionChanged` or `SelectionMade` fails in that mode. For `SelectionMade` the fix is simple: `IsMenuSelect` already gives back `playerIndex` through its out parameter, and that names whoever pressed select, so I pass it. `ScrollDownOne` and its upward twin only receive `controllingPlayer`, so there I fall back to `controllingPlayer ?? PlayerIndex.One` and say in a comment that an any-player change is reported as player One's. Passing the real presser down would mean changing those signatures, which is more churn than the event needs.

In `adjsutScroll`, an index past the first page sets `top` to `list.Count - howManyFit - 1` and then lowers it to `index` if that is smaller. That value is one short of the last page. With `howManyFit + 1` entries and the index on the last one, `top` stays 0, so the visible range ends one row before the selection. The right start of the last page is `list.Count - howManyFit`. The worked comment changes to match: with Count 20, fit 5 and index 12, top goes to 15 and then 12. An index inside the first page still gives top 0, which also covers lists shorter than a page.

A test should drive the map select screen in two-player mode with any player's input. It should add the first map `howManyFit` times, move down once and add the next. It then checks the list contents, that `SelectedIndex` equals `fit`, and that `top` is 1. It also restores the game settings afterwards.